The mission, extra-work and clock-in/out (Io) request modules each carry their own copy of two pieces of logic. One is the SQL condition that limits a manager's list to the sections, and subsections, they head. The other is the routine that counts a manager's pending requests for the dashboard badge. The copies are identical except for the request kind, hierarchy code, permission and own-request flag. Any fix to the section filter or to the counting rules has to be made three times over and can drift. I want one shared definition that all three modules use, with behaviour unchanged.

Today the list-building code in the mission, extra-work and Io modules appends the same block when the caller is a manager. The block is an IN subquery on LTRIM(RTRIM(pr.SECTION)). It joins webSection to a self-join of Section, where a section matches itself or any code that starts with it, and it filters on perno = @AdminPerno. In extra-work this sits in the else branch, after the temp-section alternative. Each module also has a Count…ListForAdmins method with the same body. It builds the AdminPerno and today parameters, asks Personels.IsFreeOFGroupManager, and runs either Request.CreateQueryGetRequestCountForManger or Request.CreateQueryGetRequestCountForFreeOfGroupManager. It turns an empty result into 0 and swallows any exception as 0. The calls differ only in their arguments: (2, 37, 31, false) for mission, (4, 41, 33, true) for extra-work and (3, 39, 32, false) for Io.

I'll put both pieces into WebSectionDetailPermission, which already lives in Briraria.WebKart.Domain and deals with web-section approval. ManagerSectionFilter returns the filter text, and the SQL is moved verbatim. CountForAdmins takes pageKind, hierarchyCode, permission and checkOwn. Its free-of-group-manager query does not get checkOwn, which matches the existing calls. I'd rather make these small static helpers than a base class, because the modules are static query builders. A helper keeps each caller to a single line. This file needs `using System;` for Convert. The comments say Vacation builds the same filter and count. I'm leaving Vacation alone here, though it probably should adopt the helpers later and needs a look.

Edge cases to keep intact follow. The filter depends on Dbname and on the caller binding @AdminPerno, and every current caller already adds that parameter. The WebKart administrator who is not free-of-group still gets an empty string, so the count is 0. If someone is both admin and free-of-group, the free-of-group query still runs, as it did before. The extra-work temp-section branch must still take priority over the shared filter.

A test should check that the filter string is identical to the old text, including the "\n " line endings. It should also check that each module's count forwards its exact argument tuple. For each user type — plain manager, free-of-group manager, WebKart admin — the count should match what the old per-module method returned. A query failure should still yield 0.